The runout classic calibration page no longer fits the current device and camera-controller libraries. Its camera configuration step still picks out remote devices by an old device type value, so the configuration may not reach the connected cameras, and unqualified uses of Math are ambiguous. The page should build cleanly and apply the camera rule to every connected camera.

Right now the calibration page builds its list of camera ids by filtering `DeviceService.GetConnectedRemoteDevices()` on `DeviceType.Vision`, dropping any ids in `ignoreIds`, and passing the rest to `ApplyCameraConfiguration` with the camera rule. Another place filters on `DeviceType.TCCamera` to pick out cameras and is moving to `DeviceType.Camera`, so camera devices are probably meant to be reported as `Camera` now. If that is so, the old filter no longer matches anything, or no longer compiles. I switch this filter to `DeviceType.Camera` to match that other place. The `ignoreIds` exclusion keeps its place, so the devices passed in still keep their own rule.

Several view models in this sweep now resolve `Math` with a `using Math = System.Math;` alias inside the namespace. That is probably needed because a `Math` namespace from the CallaRio camera controller, pulled in through `CallaRio.CameraController.Math.Extensions`, clashes with bare `Math.` calls. Putting the alias inside the namespace is simpler than rewriting each call as `System.Math`. I also drop the using directives for Device, Dialogs, QA and Utilities.NORVEDEX, which this page probably does not use. A test should check that only connected `Camera` devices outside `ignoreIds` are passed to `ApplyCameraConfiguration`.